The crawler handling code for auto-bidding is hard to read and risky to maintain. Log statuses, position types, the "no show" position and crawler error codes are bare numbers or strings like 2, 5, 12, 99 and "20003". Parameter and local names such as obj, act and msp say nothing, and several doc comments start on the same line as a closing brace. I want this file brought in line with the named values the related engine files now use, and its names made meaningful. Nothing the engine does should change: every status, error mapping and log line must come out exactly as before.

The crawler class makes decisions based on literal values. It looks up the last log whose price is within 0.02 of the new bid and whose Status == 2. It writes logs with statuses 5, 8, 11 and 12. It labels PositionType values 1, 2 and 3 as 左, 顶 and 右 in debug output. It uses 99 to mean "no show" in the invalid-search path. The switch in CrawlerErrorHandle branches on strings such as "20001" and "10003", but several of the log messages in those branches already print CrawlerErrorDefine members. So the names exist, and the switch just doesn't use them. A reader has to keep a mental table to follow any of this. Sibling files are moving status writes to LogStatus members, and this file would stay the odd one out.

My plan is a mechanical substitution with no change in behaviour. Status 2 becomes LogStatus.Bidding, 5 becomes OneStepHighestPrice, 8 InvalidSearch, 11 InvalidArea and 12 PositionFailed. The position comparisons become casts of PositionType.Left, Head and Right, and 99 becomes PositionValue.NoShow. Each error case label gets its CrawlerErrorDefine counterpart. The two debug lines that hard-code "10002" and "10001" should print InvalidArgument and NullOrEmpty instead. Before relying on any of this, I still need to confirm the actual enum values match the literals one to one. I also need to confirm the CrawlerErrorDefine members are const strings, because case labels need compile-time constants. "40001" has no member that I know of, so it stays a literal next to TimeOut.

I'll rename along the way. The crawl callback parameter becomes state, as does the CallBackHandle parameter, which matches the CrawlerItem it is cast to and the state naming already used in CrawlerErrorHandle. msp becomes desiredPosition in the three places that call CeilingPriceOfNotDesiredPosition. In the review branch I'll assign MemoryMaxBid straight from that call and drop the temporary float. I need to check the return type so there's no implicit conversion change. In RankHandle, OriginalPosition has a ternary on PositionType == 3 whose two branches are both CurrentPosition. Collapsing it to plain CurrentPosition gives the same result and removes a misleading hint that right-side positions are handled differently. The doc comments glued to closing braces get their own lines.

I considered a broader rewrite, such as turning the error switch into a lookup table or pulling the repeated re-queue blocks into a helper. That would change structure and make it harder to check that behaviour is preserved, so I'm keeping the switch and every branch body as they are. The other engine files (the API rank handler, the uploader and the strategy) are getting the same kind of renames and LogStatus substitutions, so the vocabulary will match across the engine.

There are some edge cases. PositionType here is compared as an int on BidData while RankHandle reads a PositionType enum from the crawler item. The casts have to compare the same numbers as before, or the left/top/right labels and any position logic would silently shift. The int.MaxValue fallback when CurrentPosition equals NoShow has to keep the exact sentinel. Also, CeilingPriceOfNotDesiredPosition is called twice in the invalid-search path, once for max and once for BidUnit.MaxBid. I'm leaving both calls in place, since merging them is not part of a pure cleanup.

Tests should pin down that behaviour is the same. Each crawler error code should still produce the same DetailInfoCode, RunTime handling, status and log status number. The logs added for one-step-highest-price, invalid area, position failed and invalid search should carry the same numeric Status values as before. The effective-offer lookup should still match only bidding-status logs within 0.02. The debug position label should still map 1, 2 and 3 to 左, 顶 and 右.